If an achievement is cleared and then committed again under the same key, its unlocked description is lost. Once the player reaches the goal, the lobby shows an empty description instead of text like "Used Half-it 3 times". Re-committing an achievement should keep its unlocked description, whether the key stays the same or changes, so that unlocked achievements always show their text.

CommitToPlayerPrefs always rewrites name, locked description, goal and reward under the current key. It writes the "unlocked" pref only in the branch where the key changes, copying the stored unlockedDescription across before KillMe removes the old entries. When the key stays the same, nothing writes "unlocked" again. KillMe probably deletes that pref along with the others, so a KillMe followed by CommitChanges on the same key leaves the unlocked text empty. The constructor also sets the pref itself, apart from the commit, so two paths write the same value.

I'll have CommitToPlayerPrefs write "unlocked" from the unlockedDescription field every time, after the key branch, next to the other fields. The constructor then only needs to assign the field before it calls the commit, and the rename case still ends up with the text under the new key. This relies on the field being filled whenever the commit runs, for example when it is reloaded from prefs. That still needs a look in the rest of the class, and I'll update the doc comment to match. The test should kill and recommit an achievement, drive it past its goal, reload the lobby and check that the description label shows the unlocked text. It should also confirm that a renamed key still carries over its unlocked description and progress.